The questionnaire's JSON output breaks when a field value holds a double quote or a backslash, because values are inserted as they are. The output should be valid JSON that reads back to exactly the original values, while non-ASCII text and URL characters stay readable.

Right now SetFieldValue turns a null value into "" and then replaces every "$fieldName" placeholder in JSON_TEMPLATE with the raw value. A name like The "new" map \ therefore ends the string early or starts a bogus escape, and a parser either fails or reads back something different. The fix belongs here, since every field goes through this one helper. I escape each value as JSON string text using JsonEncodedText.Encode with JavaScriptEncoder.UnsafeRelaxedJsonEscaping. I pick the relaxed encoder over the default because the default would turn Chinese characters and & into \u sequences. Those are valid JSON, but they make the text harder to read and would change the exact output the test checks. Building the whole object with a serializer would also work, but it means giving up the template and its fixed layout.

I also update the doc comments so they say values are escaped. A test should load values containing quotes, a backslash, CJK text and a query string with &, then check that parsing the JSON gives the original values back. The test should also pin the literal output, where a quote becomes \" and a backslash becomes \\, while & and 问卷 stay as they are.